When a push zone has no direction set, dolphins inside it get shoved toward the zone's centre instead of out, so they cross over or hover there. They should be pushed sideways out of the zone, on whichever side they already are.

In OnTriggerStay, a nonzero direction is used as is and scaled by force. Otherwise the code looks at the x of cachedTransform.position minus the dolphin's position. If that is positive, the zone's centre is to the dolphin's right, so the dolphin is on the left side. The code then pushes right, which is into the zone. On the other side it pushes left, also inward. So the sideways default pulls dolphins toward the middle. The fix is to swap Vector3.right and Vector3.left in that ternary so the push points away from the centre. I will also update the summary comment to say the push is outward. I am not flipping the sign of the subtraction, because swapping the two vectors is the smaller and clearer change.

The direction branch, the force scaling and ForceMode.Acceleration stay the same. One edge case: a dolphin exactly level with the centre in x makes the test false. It is now pushed right, where before it went left, which is acceptable because either side leads out. A test should put a dolphin on each side of an undirected zone and check that the x of the applied acceleration points away from the zone. It should also check that a zone with a direction set still pushes along direction times force.